The borderless form crashes when the app runs under Mono or anywhere else without gdi32. Setting the form's region calls the native rounded-rectangle API, and when that API is missing an unhandled exception brings the form down. Where the native call is not available, the form should just keep its ordinary rectangular shape and carry on.

The form also has to build again against the shared helpers. The OS-version enum members and the rounded-path helper in GraphicUtils now use new names, and every caller has to use one consistent name.

The region-setting routine in this form calls NativeMethods.CreateRoundRectRgn(0, 0, Width + 1, Height, 0, 0) without any guard. It then hands the handle to Region.FromHrgn inside a try block that frees the native handle afterwards. If gdi32 can't be loaded, as under Mono, that first P/Invoke throws, probably a DllNotFoundException or EntryPointNotFoundException, before any handle exists. Nothing catches it.

I'll put only the CreateRoundRectRgn call in its own try/catch and return early when it fails. That way the existing try/finally keeps its current job: it runs only when there is a real handle to free. The result is that the form keeps its default rectangular shape, with no region assigned. I'm catching Exception broadly rather than a specific loader exception, because the failure type can differ between runtimes and the fallback is harmless either way.

The other option would be to check for Mono up front. But that would hardcode one runtime, and catching the actual call failure covers any environment where gdi32 is missing. The corner radii are already 0 here, so the fallback loses nothing visually apart from the region itself.

Along with this, the callers need to match the renamed shared APIs. WindowsVersion.WinXP becomes WindowsXP and WinVista becomes WindowsVista in the fade-in animation check and the WS_EX_COMPOSITED check. Both rounded-path calls become GraphicUtils.CreateRoundRect. The other controls currently use GetRoundRectPath, CreateRoundedRectangle and RoundRect, and they are moving to the same name. I should still look through the rest of the project for any leftover old names.

A test should check two things. When CreateRoundRectRgn throws, the form neither crashes nor sets a Region. When it succeeds, the region is applied and the native handle is still freed.